When profiles exist but none is selected, finishing a round and reaching the stats page breaks, because the page asks for the online rank of a player who isn't there. It should instead show a score of 0 and the unknown-rank text, save nothing, and log no engine errors.

Today `GetPlayerRanking` in `StatsPage` checks only `IsInternetConnection()`. It then reads `GetSelectedPlayer().name` and `.uniqeId` directly, so with no selected player it dereferences null. The slot lookup in `ProfileManager` does the same: it compares `players[i].name` with `player.name` without checking `player`. Any save path that asks for the selected player's slot would therefore throw too. I could select the first profile automatically. That would credit a score to someone who never chose to play, though, so I treat "none selected" as "nothing to rank or save". I add a null check on the selected player next to the connection check, and make the slot lookup return -1 for a null player. Callers probably already read -1 as "no slot", but that still needs a look.

The existing stats test already plays rounds with a selected player and checks the rank. I extend it: go back to the menu, call `SetSelectedPlayer(null)`, and play another round. The test should pin three things. The score shown is 0, the rank line shows the unknown text, and `Engine.errors` stays empty, so a swallowed exception can't hide behind correct-looking text.